The main window's collection browsing has no tests. With no collection pictures on disk, stepping through the collection can fail and shows a "Missing collection files" message box. A test run needs that box closed automatically, with its caption checked, or it waits for someone to click.

The test helpers file has Call, Click, Get and TempFolder for driving form handlers by reflection. It has nothing for modal dialogs. When an empty collection is stepped, MainForm probably calls MessageBox.Show, which blocks until a person closes the box, so the test hangs. I can't stub MessageBox without changing the product code. Instead I run the action with a WinForms Timer ticking every 50 ms. The modal loop still pumps messages, so each tick can look through Application.OpenForms for forms whose type name is "MessageBoxForm", record each caption, and close it.

I copy OpenForms into a list before closing, because closing changes the collection while I'm walking it. The timer is disposed when the action returns. This needs System.Windows.Forms, System.Linq for Cast, and System.Collections.Generic. The browse test should assert that exactly one box appears, captioned "Missing collection files", and that first, previous and last then do nothing on the empty collection.